The certificate knowledge-base adapter in the Receiver services still converts the old certificate types (encryption and signing) and the old certificate lifecycle actions (generate, export, renew, revoke, revive, unpublish). The certificate model has moved on. Certificate types are now normal and CA. Actions are now registering a user, registering a company, authenticating a user, signing a document, signing a document with representation, and data encryption. Until the adapter follows suit, valid requests and stored values either fail to convert or no longer line up. Both directions, including nullable values and lists, should accept exactly the current members.

This adapter converts between the entity enums in Fenlalio.Receiver.Entities.Certificatekb and the data contract enums in Fenlalio.Receiver.Services.Contracts.Certificatekb. For CertificateType, both directions compare against Encryption and Signing and return the matching member on the other side. For ActionType, they compare against Generate, Export, Renew, Revoke, Revive and Unpublish. Every overload, plain or nullable, ends in NotSupportedException when nothing matches. The nullable overloads only do the comparison when the value is not null; after that they probably return null.

The need comes from the enums themselves. The certificate types are now Normal and CA. The actions are RegisterUser, RegisterCompany, AuthenticateUser, SignDocument, SignDocumentWithRepresentation and DataEncryption. The CommonLibrary Certificatekb adapter is moving to the same six action names, so the Receiver side has to agree with it. Otherwise old member names that no longer exist break the build, or values get rejected at the boundary. I still need to check that the entity and contract enum definitions both carry exactly these members. I also need to look for callers that refer to the old names.

I will keep the explicit member-by-member comparisons rather than casting the underlying integer across. A cast would compile against any pair of enums. It would also quietly pair up whatever shares an ordinal, and the whole point of this mapping is that the names changed. The new Core adapter uses switch statements, and that would also work here. Still, I would rather keep this file's existing if-chain shape so that only the member names change and the four ActionType and four CertificateType overloads stay visibly parallel. I will drop the blank lines between the pairs so each chain reads as one block.

On edge cases, an integer cast to either enum that matches no mapped member must still end in NotSupportedException, in both directions. A null nullable input must still take the non-mapping path. The comment on the first CertificateType overload names Encryption and Signing as the only mapped values. That becomes wrong, so I will remove it rather than reword it. The comment in the list transform describes a one-item Encryption example, which would mislead, so I will cut it back to the part that stays true: null or empty input gives null, not an empty data contract. The comment "Reached for any action other than the six mapped ones" still holds, because there are still six action members, so it can stay.

Beyond this file, the enum definitions and any business code that branched on Generate, Revoke and the rest need a look. Any persisted values of the old members probably also need a migration decision, since nothing here maps old to new. The Documents adapter is dropping SHA1 for SHA512 in the same sweep, and it is worth checking that its callers are covered too.

A test should round-trip every CertificateType and ActionType member through the entity-to-contract and contract-to-entity overloads, both plain and nullable, and assert that the name survives. It should confirm that null nullable input does not throw, and that an undefined integer value throws NotSupportedException in each direction. For the list transform, it should check that a null or empty list yields null, and that a populated list keeps its order and carries HasMoreEntities over.